The throttle helper in SelveNex.Utils never fires while events keep arriving faster than the interval, so it acts like a debounce. It should fire once at the end of each interval, with the latest event's parameter, so steady streams of events still produce regular updates.

Today the method works out the remaining time as the interval minus the time since `timerStarted`, recreates the `DispatcherTimer` for that remainder, and then sets `timerStarted = curTime` on every call. With an interval of 800 and calls every 300 ms, each call waits 500 ms and moves the start time forward again. The timer keeps being replaced before it elapses, so the action only runs once the calls stop. The cause is that every call resets the start time, not only the call that opens a new interval.

The fix is to move the start time only when the time since `timerStarted` is not under `interval`. That happens in the else branch of the existing comparison, so that call starts a fresh interval. I keep recreating the timer on every call, because that is what lets the final firing carry the last event's param. I still need to check how the earlier, unshown part of the method deals with the previous timer, and update the comments to match.

On the boundary, the comparison is strict, so a call exactly one interval after the start opens a new interval. A test should pin down two things. First, calls every 300 ms with interval 800 must fire at each interval's end with the latest param, not only after the calls stop. Second, a lone call after a quiet period must wait the full interval.